The order of `Board.AllEnemies` after a level loads is not something we can rely on. Enemies act one after another, so their order can change what happens in a turn. After loading, the list should come out in a fixed, predictable order, and tests should check that order rather than sorting it away.

Right now the board-loading test reads the positions from `Board.AllEnemies` and sorts them before comparing against 0, 6 and 22. That only proves which cells hold enemies, not the order they are kept in. The sort probably exists because the collection order was not stable. I want the list to keep a set order, most likely the order the enemies are defined in the level data, and not one that depends on how the objects happen to be gathered or on cell position. The expected order is 6, 22 and then 0, which is not sorted by position, so the assertion has to compare the raw sequence.

I'll drop the `OrderBy` from that assertion and pin the exact sequence. That way a change in the order shows up as a failure. I'm keeping the other checks as they are: each enemy's `myCell.whoOn` is `CellStatus.Enemy`, the player sits at 62, and the chained cells of 42 are compared after sorting. Level setups in other tests that depend on which enemy is used or in what order still need a look in case they shift.